The list of players suggested for adding as friends shows every player at level 100, whatever their real level is. The entries should show each player's actual level as sent by the server, so players can judge who they are adding.

Right now setNeedPlayer clears CQGameVariable.needPlayerData and builds one entry per element of the incoming JsonData. It reads the guild name, "jobs" and "power" with the UtilJson helpers, but it hard-codes Level to 100, and the comment above it admits no level is read from the message. The displayed level is therefore wrong for any player whose level is not 100. The fix is to read the level the same way the other numeric fields are read, using UtilJson.getInt on a "level" key, and to drop that part of the comment. The rest stays as it is: the clearing, the skip for the local role's id, and the call to addNeedPlayerData.

I still need to confirm that the server actually sends a "level" field in this message under that exact name. If it is missing, getInt probably returns some default, which would show up as a blank or zero level where the list used to show 100. A test should feed in entries with different levels and check each stored entry's Level. It should also check that the local role is still left out of the list.